QTEManager subscribes to and unsubscribes from the QTE skill protocol messages using the bare numbers 14000 and 14001. The flash-card listener next to them already uses a named command. These magic numbers are hard to read, easy to mistype, and can drift apart between the Init and Clear paths. The QTE registrations should refer to the named protocol entries, and behaviour should not change.

Right now Init registers _OnQteSkills on 14000 and _OnQteSkillSet on 14001, and Clear removes the same pair. A removal only works if its id matches the id used to add, so keeping two copies of a literal in sync is fragile. The flash-card line already casts a ProtocolCmd value to int. Other managers are moving the same way, for example TaskManager replacing 31001 with ProtocolCmd.UPDATE_ACHIEVEMENT. For the QTE ids I plan to use Protocols.GET_QTE_SKILL and Protocols.SET_QTE_SKILL, cast to int to match the existing pattern. I still need to check that these names exist on Protocols and not on ProtocolCmd.

The main risk is a wrong value. Those two enum members have to equal 14000 and 14001 exactly. If either is off, the handlers silently stop firing and nothing fails at compile time. I'll check the enum definitions before relying on them. I'll use the same symbol in both Init and Clear so they can't drift apart. A test should confirm that the QTE skill handlers still fire after Init and stop firing after Clear.